The Sicoob DDA remittance builder that fills segment O no longer builds. The name SegmentoO no longer points unambiguously at the Sicoob segment entity, and the remittance code is assigned straight into NossoNumero without conversion. The segment O output should keep working as before.

PopularSegmentoO builds a SegmentoO from a DadosFinanceiroDdaRemessa using the bare type name. That name probably now resolves to a different type, or to more than one, from this namespace or its imports. The fix I want is to write the full name, Entities.Exportacoes.Dda.Sicoob.SegmentoO, in both the return type and the constructor. I prefer that to a using alias or to renaming a type, because it touches only this method. The builder that fills segment N gets the same treatment for SegmentoN.

The NossoNumero assignment takes remessa.Codigo directly. That probably means Codigo is numeric while the Sicoob entity expects a string, so I convert it with ToString(). I should check whether Codigo can be nullable, since a null would then become an empty field. A test should build segment O from sample data and check that NossoNumero holds the code as text and that SeuNumero still falls back to "0".